Several pages still use a size-changed handler named CardsViewSizeChanged, a name copied from the cards view that no longer fits them. This page also stores `Height > Width` in a variable called isLandscape, which says the opposite of what it checks. Misleading names like these make the orientation logic hard to trust and maintain. The names should match what they mean, with no change in behaviour.

This page subscribes to SizeChanged with a handler called CardsViewSizeChanged, and the handler only calls SetupLayout. The name makes sense on the cards view and nowhere else. Inside SetupLayout, the value `mainDisplayInfo.Height > mainDisplayInfo.Width` is true in portrait, yet it is stored as isLandscape, and the code branches on `!isLandscape`. The branch is correct, since it runs when the display is not portrait. Only the name is inverted, which makes it look like a bug. I'll rename the flag to isPortrait, keeping the same expression and the negation, so behaviour stays identical. That is safer than inverting the comparison and swapping the branches.

The other pages that copied the handler get the same rename to PageSizeChanged, in both the subscription and the method. That way SizeChanged stays wired everywhere. In the cards view code, the `orientation` local becomes mainDisplayInfo, matching this page. Nothing here has a testable behaviour change. A check should confirm that rotating the device still produces the same layout on every page.